The printer classes build their escape sequences from ControlChars members named Esc or Escape, and those members probably do not exist on ControlChars, so the printer code fails to build. The Epson, IMU and TEC printers need to send the same ESC-prefixed commands as before.

The Epson printer builds CMD_LINEFEED, CMD_FEEDPARTIALCUT and the four character-size constants by prefixing "|lF", "|90fP", "|1C" and the others with ControlChars.Esc. TecPrinter also uses ControlChars.Esc. IMUPrinter uses ControlChars.Escape, both in its constants and in the "|sP" pattern it uses to split text for the logo. As far as I know, ControlChars has Cr, Lf, Tab and similar members but no escape member, which would explain why none of these compile. The wanted character is ChrW(27) in every case.

I could write ChrW(27) inline in each file. I would rather add one public constant, vbEsc, to the Extensions module next to the other shared helpers. Module members can be used without qualification, so each printer changes only its prefix. Because ChrW(27) is a constant expression, the Const declarations stay valid. Epson joins strings with + and the others with &, and both work with two strings. A test should check that each command constant equals character 27 followed by the same suffix as before, and that IMUPrinter still splits on the "|sP" marker.